The ImapCapabilities members are spelled inconsistently: some are all-caps (QRESYNC, MULTISEARCH, ACL, SMARTERMAIL_1_9), some are only first-letter capitalised (Qresync, Condstore, Uidonly). Callers have to remember which form each one uses. Give every member one consistent PascalCase name, and update all code that checks capabilities to use the new names.

In the sync path that handles expunges after a MOVE, the code checks `ImapCapabilities.QRESYNC` twice. The first check decides whether the ID-to-UID table needs a refresh: only when QRESYNC is missing, UIDs remain to map, and UID-only mode is off. The second picks "VANISHED" or "EXPUNGE" for the `InvalidExpungeNotification` message. The connection setup refers to the same capability as `Qresync`, next to `Condstore`, `Esearch` and `Uidonly`. Elsewhere I see `MULTISEARCH`, `THREADID` and `EMAILTHREADID`.

I am renaming the members to PascalCase rather than adding aliases. Aliases would leave two spellings in the code, which is the confusion I want to remove. Once the enum members are renamed, every old use stops compiling, so the compiler finds each site for me. At this site `QRESYNC` becomes `QResync`, and the logic stays exactly the same.

The strings are a separate matter. The literals passed to `WithOverride`, such as "QRESYNC", are wire or override keys and must not be renamed. Likewise "VANISHED"/"EXPUNGE" and the ENABLE commands stay as they are. `THREADID` and `EMAILTHREADID` both become `ThreadId`. I still need to check whether those were two members or one, because merging two distinct members would change behaviour.

Tests should confirm that capability parsing still maps server tokens to the renamed members. They should also confirm that the ENABLE-confirmation logic for QRESYNC, CONDSTORE and UIDONLY behaves the same as before.